The Return Goods adapter still names its save and lookup methods after "Issuance", a leftover that misleads anyone reading or calling it. Callers end up writing registerIssuance to save a return. The public methods should carry Return Goods names, and saving and loading should behave exactly as before.

AdapterReturnGoods saves a return through registerIssuance. That method writes the PRG00 header through insertHeaderIssuance and the PRG10 lines through insertDetailIssuance, which walks a list parameter called iIssuance. The form loads records through getIssuanceTransaction and getIssuanceTransactionDetail. All of these work on ReturnGoods objects and the prg tables, so "Issuance" is only a naming leftover. I'm renaming them to the ReturnGoods form and calling the list parameter lines. I'm not adding wrappers under the old names. That keeps the behaviour identical: series lookup, the "CD" cancellation, the stock rollback and transNum staying 0 on failure are all unchanged.

The public names have callers to update. In the form, the record loader and the save handler change. In the tests, the call that saves a quantity-dependent return and checks the "RG" transType in prg00 changes too. I'll search the rest of the project for remaining callers. The existing test already pins down the behaviour: save succeeds only when quantity is 4, and a saved row has transType RG.